The scenery tests find scene objects through Unity's global lookup and take IMG2Sprite.instance on trust. Tests should get scene objects through the shared test host, and should fail clearly if the sprite loader singleton is not the component on the scene's "Tools" object.

Right now the dialog test gets its template with GameObject.Find("Canvas").transform.Find("Dialog"). That is a global, name-based search. It only sees active objects and says nothing about which loaded scene it searched. The sprite test calls IMG2Sprite.instance.LoadNewSprite directly. If the static instance were unset, or belonged to a stray copy, the test would either pass or fail without showing whether the scene wiring is right. I want all scene access to go through the test host so lookups are consistent across test classes. Asking the host for the typed component avoids the extra .transform hop.

For the sprite test, Assert.Same against the component the host finds on "Tools" pins down that the singleton really is that scene object. A null from the lookup also fails the assertion when IMG2Sprite.instance is set, which is what I want. In the start tests, Host.Player is probably only read to force the host to start up, so asserting it is non-null makes that intent explicit. The child process there should get a fresh temp directory for XDG_DATA_HOME rather than a path derived from Application.persistentDataPath, so it probably does not share data with the host.